The MES business objects still build their field lists through the FieldManager's older CreateFieldSource call, while the rest of the MES module is moving to GetFieldInfo. The item main group object should describe the same columns as today, with the same types, check flags and order, but through the current call. A mix of the two styles across objects makes the field setup harder to read, review and maintain. It also leaves this object behind if the older entry point is later retired or its behaviour drifts from the newer one.

Right now LoadFields in the item main group object resets FieldCollection to an empty list and adds eight entries, each made with GARRERIAMain.FieldManager.CreateFieldSource and given TableName, a column name, a DbType and one flag. ITEM_TYPE_ID is Int32 with IsCheckId. ITEM_MAIN_GROUP_ID is a String, also with IsCheckId, and the comment above it already warns that it differs from the item type id. ITEM_MAIN_GROUP_CODE and ITEM_MAIN_GROUP_NAME carry IsCheckCode and IsCheckName. The four audit columns, CREATE_ID, CREATE_DATE, UPDATE_ID and UPDATE_DATE, carry IsLog.

Nothing is wrong with the columns themselves. The only need is to build them through GetFieldInfo, the call the sibling MES objects are switching to. I will swap the method name on each line and leave the arguments exactly as they are. I considered keeping CreateFieldSource behind a thin wrapper, or touching only some lines. But the aim is one entry point for the common four-argument shape, and a half-converted list would be the kind of mix this work is meant to remove.

There is one edge case to keep in mind. In the material object, the MATERIAL_CODE and MATERIAL_NAME lines pass their check flag twice and stay on CreateFieldSource. That probably means GetFieldInfo has no matching overload for that shape, though I still need to look at FieldManager to be sure. This object has no such two-flag calls, so every line here can move. I also need to confirm that GetFieldInfo with these arguments yields the same FieldInfo as CreateFieldSource does now, especially how it treats the check and IsLog flags. Otherwise the rename could change validation or logging without anyone noticing. The item type, material and timeline objects get the same treatment, and other MES objects probably do too.

A test should call LoadFields and compare the result with what CreateFieldSource produces today. It should check that FieldCollection holds the same eight columns in the same order, with ITEM_TYPE_ID as Int32 and ITEM_MAIN_GROUP_ID as String. Each field should carry the same check or log flag, and the date audit columns should stay DateTime.